When a bonus is applied, the bonus rocket below the board often does not repaint. The repaint area stops short of it, and on a form about as wide as the board it covers nothing at all. The whole strip under the board should redraw, with the rocket always inside it.

The app also leaks resources. Every resize leaves the old off-screen bitmap and its drawing surfaces undisposed. Saving or clearing the saved game leaves registry keys open. On a small device these leaks add up over a long session.

Today game_OnBonusChanged invalidates a rectangle starting at x 0, y TABLE_SIZE, with width Width minus TABLE_SIZE and height the full Height. That is the wrong shape. The width excludes as many pixels as the board is wide, so when the form is close to the board's width the region is thin or empty and the rocket is clipped out. The height ignores the TABLE_SIZE offset and runs past the bottom. I want the region to be the full width and Height minus TABLE_SIZE tall, so it matches the strip under the board exactly. Invalidating the whole form would also work, but it repaints the board on every bonus, which is wasteful here.

InitializeGraphic runs on each resize and overwrites imgMemory, gImg and gPhys without releasing them. I will dispose the old ones first. gImg goes before imgMemory, because that Graphics draws into the bitmap. On the first call nothing exists yet, so I guard on gImg being null. The three objects are always created together, so checking one is probably enough.

In SaveGame, the key from CreateSubKey is never closed, so I wrap it in a using block. In the failure path, the key from OpenSubKey also stays open, so I close it after DeleteValue, only when it is non-null.

A test should pin down the repaint region. It hooks Invalidated, forces handle creation, and invokes game_OnBonusChanged through reflection. It then asserts that the captured rectangle contains the rocket's area at 153,243, sized 14 by 22. The disposal and registry fixes are harder to observe, so I would rely on the existing save/restore behaviour still passing.